When a queued application is opened from the Edit button in the main window's queue, saved and then closed from the success dialog, it stays listed in the queue and closing can fail. Editing from the queue should behave like opening through Find, and a saved application should drop off the queue.

Today the Edit column's click handler builds an Applicationfrm from the row's FileName, makes it an MDI child and shows it modelessly. The handler then returns at once. When the form's own save closes it, for example through the success dialog's Close, nothing waits for that click to finish before the form goes away. Also, the saved application's queue file is gone, but the queue is only refreshed if a folder watcher notices. I'll open the form modally in a Using block, the way Find does. Then it is disposed only after its own save click completes. After the dialog returns, if _oQueuedApplications.IsFileSystemWatcherAvailable is false, I'll clear the queue and call LoadExsingQueue, as happens after an upload.

The existing intake test reads the opened name from MdiChildren, which no longer works with a modal form. That check moves to a UI test. That test queues an application offline, clicks Edit, and from a shown-form timer presses Edit, acknowledges the warnings and saves. It picks the success dialog's Close and answers No to saving changes. It should pin down that no exception is thrown, that the right HOH name was opened, and that the row is gone from the queue afterward. It needs NewApplication and Save from the intake tests made Friend.